The transition timer field in the game state is named as if it counts elapsed time, but it actually counts down the time remaining. That misleads anyone reading or extending the transition logic. The name should say what the value really holds. Behaviour should stay exactly as it is.

Right now `BeginTransition` sets `transitionMSSoFar` to `transitionMS`. `UpdateTransitionInternal` then subtracts `msElapsed` from it each update and returns false once it drops below zero. Otherwise it passes `transitionMSSoFar / transitionMS` to `UpdateTransition`. The comment already says this ratio runs from 1 down to 0, so the field holds the milliseconds left, not the milliseconds so far. The mismatch between the name and the comment is the whole problem.

I'm renaming the field to `transitionMSLeft`. I'm not flipping the arithmetic to count upward, because that would invert the percent that `UpdateTransition` overrides receive and break subclasses that rely on 1 at the start and 0 at the end. The field is private, so only its uses here need touching; other files changing alongside probably don't depend on it. The logic is identical, so the existing expectations should hold. A test could pin down that the first update reports a value near 1, that it decreases, and that the transition returns false once the time has passed.